The import wizard's code is hard to read and maintain. Some controls and fields go by unclear hex-like names such as the directory radio button `cfab4407124c1d0d32a4abd2423ba07ee`. Thin pass-through wrappers (`ProcessNode`, `OpenEACPST`) also hide what the tree-loading code actually calls. Anyone tracing how a source folder or a single .sbex/.msg/.eml file ends up in the import tree has to decode these names first. The code should use meaningful names and call the real tree-building and file-opening methods directly. Behaviour must stay the same, and the UI tests must keep finding the controls by their names.

Right now the tree-filling code in this file calls `ProcessNode` in two places. One is the top-level directory walk. The other is the unpacked OST folder, where `ostDirextracted[0]` is used. `ProcessNode` does nothing but forward to `MakeTreeViewMenu`. In the same way, single-message files ending in .sbex, .msg or .eml go through `OpenEACPST`, which only returns `IsPSTExist(node, path, isMBox)`. `radSelectDir_CheckedChanged` tests a radio button called `cfab4407124c1d0d32a4abd2423ba07ee`, even though the handler is plainly about `radSelectDir`. None of these names say what they refer to.

I want the callers to name the real method. So I'll point the call sites at `MakeTreeViewMenu` and `IsPSTExist` and delete the two one-line wrappers from the partial class that defines them. I could keep the wrappers and just give them better names, but they add nothing: same arguments, same return value. A second name for the same operation only makes a reader wonder whether the two differ. `GenerateEACList` stays because it fixes `isMBox` to false and reads the path from the node's tag, so it does carry meaning. The comments that mention `ProcessNode` or `OpenEACPST` have to be updated too, or they will describe names that no longer exist.

The renames reach well beyond this file. `tbDirectory`, `tvImportPST`, `tnRoot`, `scanningNodes`, `conversionThread`, `appName`, `conversionRunNumber`, `components`, `tbSourceDirectory`, `radSelectSinglePST`, `buttonLook` and `strTempDirectory` all replace hex-like names in other partial files. The control field names are probably also set in the designer code, and those have to match. The test harness looks up controls and fields by string through `w.Control<T>("...")` and `w.Get<string>("...")`. Those strings are invisible to the compiler, so every one must be updated along with the field, or the tests will fail at run time rather than at build time.

A test should pin down that nothing changed in behaviour. Checking the directory radio button with a non-empty `tbSourceDirectory` should still start the tree fill. A .pstz should still unzip under the temp directory and list its folders. Picking a single .sbex should still put its folder into `tbDirectory` and add the listing under the file node. Existing tests cover these paths once their string lookups use the new names.